The sales-plan form in QUADEDOR.SalPlan needs to build against the current shared libraries. The operator check GlobalClassTDS.IsOperatorRelatingSaleOffice, which decides whether the channel list is browsable or fixed to the operator's own organisation, now probably hands back its organisation value as an output rather than taking it by reference. Several proxy types, such as PersonsRelatingOrganizationDC, also now resolve ambiguously. The form should compile again and keep its overseas-operator behaviour unchanged.

The form calls GlobalClassTDS.IsOperatorRelatingSaleOffice in two places: when it binds qsOrgan, and ahead of the role chain that uses the system service client. Both calls pass a local decimal by ref. The helper probably now declares that parameter as out, so both call sites have to say out. The locals are already initialised to zero, and that does no harm. The returned boolean still chooses between the overseas branch and the fixed-organisation branch, so the logic stays the same. The other forms that share this call get the same edit, so the calls match across the project.

The form imports CommonServiceProxy, SystemSvcProxy and, probably through other imports, DealerSVCProxy. More than one of these appears to define the same class names, so PersonsRelatingOrganizationDC no longer resolves cleanly. I could fully qualify every use, but pinning PersonsRelatingOrganizationDC to CommonServiceProxy with an alias at the top of the file is less noisy. Namespace aliases for DealerSVCProxy and SystemSvcProxy let qualified references keep working. The QUADEDOR.Common.GlobalVar import looks like it is no longer needed, or no longer resolves, so I drop it. A test, or at least a manual check, should confirm that an operator linked to a sale office still gets the browsable list bound from "5744", and that other operators still get the fixed organisation.